Cloning a slope calculation sometimes fails or gets a wrong name. The service seeds its per-sensor recalculation counters from the database only on the first call and keeps them for the life of the instance. A later clone for a sensor from another experiment then finds no counters and crashes. A calculation whose name is a number outside the counter range, or whose comment does not start with an integer, also makes naming throw. Cloning should always finish. Sensors first seen later should get correct "Recalculation N.M" names, and anything that cannot be named should get the existing fallback name.

Right now GetCalculationName fills `_hashtable` with per-sensor counter arrays only when `_isHAshTableInitialized` is false. After that it never fills it again, even when a later call concerns a different experiment. It looks up the sensor for the measurement's SlopeId. On the first call it finds the experiment and walks that experiment's calculations to seed a counter array per sensor. Then it takes `_hashtable[sensorId] as int[]` and increments the slot given by the text before the first dot of the trimmed comment. If that sensor was never seeded, `array` is null and the increment throws a NullReferenceException.

The root cause is that "initialized" is tracked as one flag for the whole instance. The data, though, is keyed by sensor. The simplest correct rule is to reseed whenever the table lacks the current sensor, so I'll widen the condition to `!_isHAshTableInitialized || !_hashtable.ContainsKey(sensorId)`. I'll keep the flag rather than drop it, so the first-call behaviour stays as it is. I considered rebuilding on every call. But the counters must persist in memory so that repeated clones of the same calculation get successive suffixes. Rebuilding each time would reset them from the database and could hand out duplicate numbers before the clones are saved. Reseeding only on a miss keeps the existing counters for sensors already in the table. I'll rewrite the doc comments on the field and on the method to describe this.

There are two index hazards as well. During seeding, `numArray[result] = reCalCounter` is written for any integer that parses, and the existing comment notes it throws IndexOutOfRangeException at 100 or above. Negative values are just as bad. I'll bounds-check against `numArray.Length` and skip numbers out of range. That calculation then simply gets no counter, which seems fine. When naming, `Convert.ToInt32(strArray[0])` throws on non-numeric text, and the index is unchecked too. I'll switch to int.TryParse with a bounds check against `array.Length`. I'll also require `array != null`. Even after reseeding, the sensor may not belong to the experiment's sensors, so the lookup can still come back null. Every failure case then falls through to the existing "Couldnt name calculation" return and doesn't throw.

One edge to keep in mind: the flag that marks a non-numeric calculation name still sets `flag` to false. That behaviour stays as it is. Also, reseeding for a new sensor probably rebuilds entries for the other sensors of that experiment. I should check whether the seeding replaces existing keys. It may reset counters already handed out for a sensor of the same experiment that happened to be present, though the guard means that only happens when the current sensor is missing.

Tests should cover several cases. Clone in experiment A, then clone in experiment B on the same service instance, and expect correct numbering for B with no exception. Clone twice in a row and expect successive suffixes. Use a calculation name of 100 or a negative number in the database, and seeding should not throw. Use a comment whose leading part is non-numeric or out of range, and the result should be the fallback name.